The level list sometimes shows duplicated or oddly ordered entries. Switching tabs quickly, for example between unfinished and finished levels, can leave items from the previous list mixed into the new one. The sort order of levels is also unstable and can be inconsistent. The list should always show exactly the current set of levels, in a consistent order where levels of the same type are grouped together.

Right now setupList destroys the "item_" children and then starts doSetupUserLevelList by passing the enumerator directly. If setupList runs again while an earlier coroutine is still building items, the old coroutine keeps going and adds its items after the clear, so lists mix. A coroutine started from an enumerator can't easily be stopped by name. So I'll start it by name, with the list as the argument, and call StopCoroutine("doSetupUserLevelList") before clearing. I should check that doSetupUserLevelList takes exactly one parameter, because string-started coroutines allow only one argument.

The comparer is a second problem. It returns -1 for non-UserLevel objects, for null Level lookups, and as its final fallback. That breaks antisymmetry: compare(a,b) and compare(b,a) can both be -1, which gives unstable or arbitrary ordering. I'll make the non-UserLevel and null-Level cases symmetric, so a non-UserLevel or missing Level sorts before a valid one. I'll make the fallback return 0. I'll also order by levelType first, so types group together before the existing per-type logic runs. That makes the SILVER-specific branch only see same-type pairs, which still needs a look to confirm nothing relied on cross-type handling. A test should check that compare(a,b) == -compare(b,a) for mixed types and for missing levels. It should also check that calling setupList twice quickly leaves only the second list's items.